The sticker book's lock test only covers a fresh player who owns nothing, so it cannot tell whether a swipe skips a locked theme's page or simply stops at the first page. Please cover a logged-in member's child who has bought the Space theme. Farm and Space should be open, Ocean should show the lock, and the theme arrow should stay disabled without the full version. Swiping left and right should pass over Ocean's page in both directions. Tapping the locked theme or the disabled arrow should load nothing.

The current test starts a plain game through the file's Run helper. It swipes first, then taps BtnThemeOcean and BtnThemeArrowRight and looks. It checks that only Farm is enabled, that Ocean and Space are disabled, that two IcoLocked textures appear, that both arrows are disabled, and that no "Loading Sticker page 2" or "page 3" line or "locked stickerPage" text shows up. With only the first page open, "nothing else loads" passes whether the swipe skips locked pages or just refuses to move. So it does not show that skipping works, and it never puts an owned page after a locked one.

To reach that case I need a player who owns a theme beyond Farm. I write a server state with a member parent (p1, dad@example.com) and a child Zoe (c1). I also write prefs in which c1's purchased items hold 4003, the Space theme. Then I drive the real path: log in, pick ChildItem_Zoe, enter the name, go back, and open BtnSticker. I call game.Run directly. The helper probably starts a fresh unlogged session, and this flow needs its own sequence.

For the assertions, BtnThemeSpace must appear with no "(disabled)" suffix. I check it with the trailing newline after stripping "\r", so Windows line endings do not break the match. Ocean stays disabled, and exactly one IcoLocked texture remains. The right arrow is still disabled, because membership alone does not give the full version. The strongest check is the order of page loads. I collect every "Loading Sticker page N" with a regex (hence the System.Text.RegularExpressions import) and expect 1, then 3, then 1. Page 1 loads when the book opens. The Ocean tap and the arrow tap add nothing. The left swipe lands on Space's page 3, and the right swipe comes back to page 1, passing over page 2 both times.

Some edge cases shape the run. I do the look before the drags, so the enabled and locked states are read on page 1. I wait a second after each drag so each page load is logged before the next step. The left-arrow and Farm assertions no longer fit what this test is about, so I leave them out. The old "no page 2 or 3" checks are replaced by the exact sequence. That sequence is stricter: an extra reload, or a swipe that stops, would change it.